Across the CRM wrapper entity classes, property getters wrap every value accessor in an explicit cast that does nothing: `(string)` around `StringPropertyValue` and `LookupPropertyName`, and `(Guid)` around `KeyPropertyValue`, `LookupPropertyValue` and similar calls. The property descriptor also casts a `dicProperty` entry to `InternalProperty`. These casts clutter hundreds of generated-looking accessors, trigger redundant-cast warnings, and hide the real types the helpers return. I want them gone throughout the wrapper, with every property returning exactly what it returns today, so the code is easier to read and the warnings stop drowning out useful ones.

Each entity property reads its value through a typed helper on the base class, such as `StringPropertyValue("name")`, `LookupPropertyName("createdby")`, `LookupPropertyValue("modifiedby")` or `KeyPropertyValue("competitorid")`, and then casts the result to the type it already has. The same pattern appears in the property descriptor's value lookup, where `dicProperty[this.Name]` is cast to `InternalProperty` before it is passed to `wrapper.GetPropertyValue`. Some getters in the same classes, such as `businessunitName`, already return `LookupPropertyName(...)` with no cast. That tells me the helpers return `string` and `Guid` directly, and the casts are leftovers from an older, looser API.

I'm removing the casts rather than changing the helpers' signatures or adding generic accessors. The helpers already have the right shape, and the only problem is noise at the call sites. Dropping a cast from a value that already has the target type compiles to the same code, so behaviour should not move. I'll rely on the compiler as the check. If any helper turns out to return `object` or a nullable, that call site will fail to build. I'd then look at that helper on its own terms rather than keep a cast that papers over it.

The spots that need the most care are the `SetCrmIdProperty` overrides, which compare `KeyPropertyValue(...) != crmId`. That has to stay a `Guid` value comparison, and it only compiles as one if the helper returns `Guid`. The `ContainsKey` test still runs first, so the short-circuit behaviour described in the comments is unchanged. For strings, a `(string)` cast on a null result is a no-op, so absent properties still yield null. The `dicProperty` indexer has to be typed as `InternalProperty` or a subtype for the descriptor change to compile. I should confirm that rather than assume it.

The same cleanup runs through every entity class: competitor, annotation, asyncoperation, incident and the others. This includes `UniqueIdentifierPropertyValue` and `CustomerPropertyValue` call sites. It should be done in one sweep so the codebase doesn't end up half-converted. Setters stay untouched.

A test should pin down that the getters keep returning the same values after the sweep. For a sample entity, a set string property should read back, and an unset one should read back as null. Key and lookup Guids should round-trip. `SetCrmIdProperty` should leave the key alone when it already matches the id and overwrite it when it differs or is missing. Another test should read a property through the descriptor path and check it returns the wrapper's value.